The viewer control's interop class, GdViewerClass, no longer matches the interface its coclass interface is built on. GdViewer derives from GdViewer___v0, but the class still binds to the older _GdViewer and never declares the viewer's properties: zoom, image size, resolution, scroll and mouse settings, colours and so on. The project cannot build cleanly this way, and early-bound callers such as the ActiveX wrapper cannot reach those properties. The class should expose the full property set of the viewer interface, under the same dispatch ids as the type library, so both early-bound and late-bound callers work.

GdViewerClass is a ComImport class with ClassInterfaceType.None. Every member is an extern InternalCall with no managed body, and the runtime forwards each call to the COM object. Today it lists _GdViewer, GdViewer, __GdViewer_Event and IObjectSafety as its interfaces. It declares the methods and the two IObjectSafety calls, but none of the viewer's properties. The coclass interface GdViewer is declared as deriving from GdViewer___v0 and __GdViewer_Event. A class that implements GdViewer therefore has to supply everything GdViewer___v0 carries, and the property block is the part that is missing.

My fix is to make the class implement GdViewer___v0 directly in place of _GdViewer, then add every property of that interface as a virtual extern with InternalCall on each accessor. I could keep _GdViewer alongside it, but that would leave two overlapping interfaces to keep in step. _GdViewer is probably still referenced somewhere, so that needs a look before anything else touches it. I also looked at writing managed bodies, the way the AxGdViewer skeleton does. That fits a ComImport class poorly, because the runtime supplies the implementation. So I stay with the same extern pattern the existing members use.

The property that matters most is DispId. Late-bound callers reach members through IDispatch by id, so each property and each accessor carries the id from the type library. The ids are not a clean run. They go down from 0x6803002a to 0x68030000 with 0x68030022 absent, and then jump to 0x680300fd, 0x6803014c through 0x6803014f, and 0x6803019d. I copy each id exactly rather than count them out. hdc and hwnd get only getters, matching a read-only property. BackColor and RectBorderColor are uint with ComAliasName("stdole.OLE_COLOR") on the property, the return and the setter parameter. String properties are marshalled as BStr, and MouseIcon as an interface of type stdole.StdPicture, so the project needs the stdole reference.

The property types lean on enums such as ViewerBorderStyle, ViewerMouseMode, ViewerZoomMode and QualityMode. In the shared declarations these are empty enums, with the values travelling as integers. That is enough for the signatures to compile and marshal, because an enum is carried as its underlying int. Callers that want named values will have to cast.

GdViewerCntClass has the same problem and gets the same treatment: _GdViewerCnt swaps to GdViewerCnt___v0, and the same property block goes in under the same ids, written as decimal values. GdViewer___v0 itself must declare these properties with matching ids, or the class members will not satisfy it; I still need to check that interface. The AxGdViewer wrapper already expects Zoom, ImageWidth, ImageHeight, HorizontalResolution and VerticalResolution to exist on the control, and this gives it something to forward to.

A test should first pin down that the assembly builds and that GdViewerClass is assignable to GdViewer___v0 and GdViewer. It should then reflect over every property of GdViewer___v0 and check that GdViewerClass has a property of the same name and type whose DispId matches, on the property and on each accessor. The same check should run for GdViewerCntClass. It should also assert that hdc and hwnd have no setter and that the OLE_COLOR properties keep their ComAliasName. Calling into the real control needs the COM component registered, so that belongs in a separate integration run.